The two orbit camera scripts, SmoothOrbitCam and SmoothOrbitCam_ObjView, each carry their own identical copy of three things. One is the check for whether the pointer or any touch is over UI. Another is the angle clamping. The third is the raycast that tests whether a press lands on an "Interactive" part. When a fix goes into one copy it has to be repeated by hand in the other, and the two can quietly drift apart. The logic should live in one place and both cameras should use it. Their behaviour must stay exactly as it is today.

Today SmoothOrbitCam and SmoothOrbitCam_ObjView each have a uiBlocking getter with the same body. It returns false when EventSystem.current is null. With no touches it checks IsPointerOverGameObject(-1); otherwise it returns true if any touch's fingerId is over a UI object. Both scripts also have the same private static clampAngle, which returns the angle unchanged when max minus min is at least 360 and otherwise clamps the DeltaAngle from the base. Both also have an instance pressOnPart that raycasts from their own cam and checks for the "Interactive" layer. The bodies are the same, so there is no real reason to keep two copies.

I'll keep SmoothOrbitCam as the owner. The UI check becomes a public static method, and its uiBlocking property just calls it. clampAngle becomes public. pressOnPart can't stay an instance method, because ObjView has its own cam, so I make it public static and pass the Camera in explicitly. The null check on cam stays inside it. SmoothOrbitCam's own call becomes pressOnPart(cam, position). ObjView drops its copies and calls the shared ones. A separate utility class would also work, but it adds a file for three small helpers; keeping them on the main camera class is the smaller step.

Nothing is meant to change in behaviour. A test should confirm that uiBlocking still returns false with no EventSystem. It should also check that a touch over UI still blocks turning in ObjView, and that clamping with a range of 360 or more still passes angles through unchanged.